This training mode's game manager no longer builds with the rest of the game code. The shared miss-telop routine can now skip its touch-line sound effect, and this mode must accept and honour that choice too. A couple of other references here also need to line up with what the surrounding code expects.

The shared base `PlayTelopMiss` is gaining an `isPlaySe` argument, default true, which wraps the `CallSysSE_TouchLine` call. This mode overrides `PlayTelopMiss` with the old four-argument signature. That is no longer an override, so it breaks the build. I'm adding `isPlaySe = true` to the override and passing it through to `base.PlayTelopMiss` when balls remain. Other modes are starting to call `PlayTelopMiss(..., isPlaySe: false)`, so a caller that asks for silence here must actually get silence. On the last-ball path the override goes straight to the finish check without calling the base. That path never reaches the base sound effect, so it should not need to read the flag, but I'll confirm that.

Two more fixes are needed in this file. The continue-pass display call uses the named argument `isPopup:`. I'm switching it to `is_anm:`, which I believe is the name `SetContinuePass` declares; I'll check its signature. `GAME_START_PHASE` also gets `START_WAIT` as an alias of `FINISH`, meaning start right after map-in. That is probably for a phase reference elsewhere, perhaps through the new enum overload of `SetPhase1`, and I'll verify it. A test should check that the miss telop plays no sound when `isPlaySe` is false, plays it by default, and that the last ball still goes to the finish check.